When the world map opens, nothing asks a new player to pick the narration's hand. The Welcome branch never appears on its own either: the only way to reach it today is for code to set up the branch panel by hand. Rewards earned from a branch choice, or from the last game, are not carried over to the next one.

Wanted: the map asks a player with no hand for one. The home that opens afterwards offers the Welcome branch once. Rewards are granted when the map opens and saved, so the next game gets them. J20, J36.

The world controller creates the gender pick, the branch panel and the home. Nothing raises GenderPickPopupRequested, so the test fires it itself. The test also calls BranchPanel.SetUp with Narration/Welcome directly. Paying for a choice calls Consume on each reward straight away. Rewards queued in MetaStateService.Rewards.rewardsToGrant are probably never drained.

I'll let the controller drive this once loading finishes. After a yield, so the views have started, it grants the pending rewards. Then, if the narration hand is still unset (handType below 0), it remembers the Welcome branch and requests the gender pick. Branch panel creation moves into CreateHome. The panel is set up on the next HomePopupRequested, and only while a branch is waiting. The waiting branch is then cleared, so a second home opening does not offer it again.

Reward granting goes into MetaPerksService.GrantRewards. It consumes every queued reward once through Settings.GetMetaReward, clears the queue and saves. Choices now call MarkForConsumption and then GrantRewards. Both paths share one consume-and-save step instead of consuming inline.

The test should cover several things. The popup is active on map start without being fired by hand. Picking Woman closes it. The single paid choice sets farmingBonusRate to 0.1. Reopening the home shows the Banner decoration with no BranchPanel present. Restarting the test host should still pass IsTradeRoutesContentFitting, which checks the saved state loads cleanly into the next game.